Two calls in this window that queue work onto the UI dispatcher (the ETF symbol reload and the auto-cancel error message box) cast their anonymous delegates to `Action` by hand. The cast is clutter. The calls should read cleanly and still run on the UI thread as they do today.

Both spots pass an anonymous method to `CommonDispatcher.Dispatcher.BeginInvoke` with an explicit `(Action)` cast. The reload handler uses it to rebuild `SourceSymbols` from `QuotationCenter.QuotCenter.ETFSymbols`, filtered to `ETFType` "1" through "7" and ordered by `ServerCode`. The exception handler uses it to show the "自动撤补发生异常" message box. The cast exists because an anonymous method cannot convert to plain `Delegate`. It only matters when the call binds to the `BeginInvoke(Delegate, params object[])` overload.

Dropping the cast only compiles if an overload or extension that takes an `Action` is in scope. The WPF `DispatcherExtensions.BeginInvoke(Dispatcher, Action)` is probably the candidate, and I still need to confirm what the dispatcher type is and which overload binds. I'd like the priority and asynchronous queuing to stay the same; that still needs checking against whichever overload binds. A lambda is an alternative, but I'm keeping the anonymous-method form to disturb less. Tests should show that `SourceSymbols` is still set on the UI thread after a reload raised off-thread, and that the error box still appears.